The image crop and adjust screens leak GDI resources. On every mouse move during a drag selection, a Graphics object is created to draw the rubber-band rectangle and is never released. The same happens when the selection is finalized, when an area is blanked on the image, and each time the adjust dialog opens. Over a long session this can exhaust GDI handles and make painting fail. Every one of these short-lived objects should be released as soon as it has been used, with no change in behaviour.

In this file, the MouseMove handler calls imgbox.CreateGraphics() inside the drag branch and draws selectionPen on the returned Graphics, which it then drops. The handler that normalizes negative end_x/end_y and redraws the final rectangle does the same. The blanking code creates a Graphics with Graphics.FromImage(img) and fills a white rectangle, and the method that checks pcbside == 4 || istrue creates an ImageAdjustForm and calls ShowDialog. None of these is disposed, so native handles pile up until the finalizer runs. MouseMove is the worst case because it fires so often. A modal form shown with ShowDialog is also not disposed when it closes, which is why the form needs the same treatment. I plan to use C# 8 using declarations, not using blocks. They keep the code flat and match the sibling file, where the PdfReader, CropForm, dialog Form and watermark Font get the same change.

Edge cases: with a using declaration, disposal happens at the end of the enclosing scope. For the MouseMove Graphics, that scope is inside the try. For anImage, the FillRectangle still runs before disposal, so img keeps the white area. For the form, dr and anything read from sa after ShowDialog are still read before sa is disposed, but I need to check that nothing keeps a reference to sa or its images after the method returns. A test should confirm that cropping and blanking produce the same pixels as before, and that the GDI handle count stays flat over many simulated drags.